Inside form code, bare table names such as MPBenefitWorkerAssignment can bind to a same-named form type instead of the table. The worker and benefit ranges on the periodic payment header may then not compile, or may read the wrong source. They should refer to the table unambiguously.

In init, MPPeriodicPaymentHeader adds two ranges on its data source, Worker and MPBenefitId. Their values come from MPBenefitWorkerAssignment.Worker and MPBenefitWorkerAssignment.MPBenefitId, written as bare names. The comment says these ranges stay fixed for the life of the form. This code sits inside the forms namespace, where a form class probably shares the name MPBenefitWorkerAssignment. If so, C# lookup finds that nested or form-level type before the table class in Dynamics.AX.Application. The reference then either fails to build or resolves to something other than the table.

I fully qualify both references with global::Dynamics.AX.Application. A using alias or a rename would reach further than this one binding. The range keys already point at the application namespace, and the other form files use the same qualification for MPDependents, MPBenefits and MELRATORTeamTopicRating. Other forms probably still have bare table names and need a look. A test should confirm the project builds and the form opens filtered to the caller's worker and benefit.